Four fixes in the financial (FAManage) client pages need tests that hold them in place.

- **Voucher template editor:** closing it with unsaved edits shows the "常用凭证数据已经改变，是否保存？" prompt. Answering 否 should close the editor, with no second prompt.
- **Voucher template picker:** a template chosen after the inventory hint should still be refused when some of its accounts lack the user's rights. The message is "部分会计科目没有权限，不能选择凭证模板。"
- **Department balance query:** after a saved preset has filled in the department, choosing the root "我的账簿" node should clear it. The query should then be refused with "部门条件不能为空，请选择部门。" rather than run.
- **Customer balance preset:** a customer name that contains a comma should come back whole, paired with its own id.

The four behaviours belong to pages whose fixes are probably in their own actions: OftenVoucherEditAction, GetOftenVoucherAction, DepartmentMutilColBalanceQueryAction and AtypeCustomerBalanceQueryAction. Those fixes still need a look in each action. My job here is the UI tests in this test class that pin each fix down, in the same LocalServer style the other tests already use.

For the template editor, I open the action modally with id 0 and edit set, then type into txtExplain so the form is dirty. I note the count of MessageBox.OpenBoxes and call Form.Close. The test checks:
- exactly one new box appears, carrying the save question;
- after the box is closed with result 1, which I take to be the 否 answer, the box count returns to where it was;
- the form is no longer shown.

That catches both failure modes I suspect: a second prompt, and the form staying open.

The picker test needs more setup from the fake server:
- GetPtypeID returns an inventory account, "库存商品", so the inventory hint path is taken.
- ShowRARPSubjectHint and CheckOftenVoucherRights both answer false.
- GetSysValue returns "0".
- The picker's own service returns an empty data source.
- I switch system setting 106 to 0 through GlobalStaticParams.SetOneSysCon so that the hint branch is reached.

I then give the grid a single row with id 7, select it, and click btnPitch. I expect an AbortException with the rights message, and OnSelected must not fire. I set 106 back to 1 after the click so later tests are not affected. Catching the exception in a try block, rather than using Assert.Throws, lets me reset the setting before asserting.

The two report query tests share setup, so I add three helpers:
- Answer serves views and answers any QueryService call with empty queryParams.
- Start boots the application, registers the IndustryTrade path map from the FAManage assembly and registers the CM tag library.
- AddPresets builds the mySummary tree the way the page holds it: a root "我的账簿" with one "预设" node carrying the preset HashObject as Data. It returns the root.

The department test confirms the preset fills edtDepartment with "财务部". It then selects the root node and expects btnOk to throw the empty-department message. That proves the root selection clears the field instead of leaving the old value or querying with nothing.

The customer preset is the awkward edge case:
- Names in condition08 are stored double-quoted and comma-joined: "甲,乙公司" and "丙公司".
- Ids in condition12 are single-quoted: '00002','00003'.
- A naive split on commas would produce three names and misalign them with the two ids.

The test fills every other condition key the page reads with empty strings, so nothing is missing. It then expects lbSelected to hold exactly two items, the first being "甲,乙公司" with value "00002" and the second "丙公司".

The file needs Carpa.Collections for HashObject, plus the CustomerReport and DepartmentReport namespaces for the two actions.